The wrapper class that the grids and the export job use for a location, snapshot group or snapshot is called DriveTextFormatter. The name suggests it formats text for drives, but it is a tree node that carries parent/child navigation, check state and expansion state. That misleads anyone reading the grid or export code. It should be renamed to something that says it is a node in the storage tree. Behaviour should stay exactly as it is.

Today the wrapper holds exactly one of a LocationBase, a SnapGroup or a Snapshot. It offers GetParent, GetRoot, GetChildren, check and expand handling, and GetNode. The grids keep lists of these wrappers. ExportJob receives such a list in Start and walks it to decide which locations, groups and snapshots to export. Nothing in the class formats text, so the name DriveTextFormatter has no link to what it does. One grid already names its list field storageNodes, which points to a better name. I will rename the type to StorageNode.

The rename has to reach every use of the type: constructors, return types, locals, lists and arrays in the wrapper itself, in the grid controls, and in ExportJob. Methods, their signatures and the logic stay the same. The short aliases coh and coi also keep their bodies, though their names are unclear. I'm not renaming them now, so that this change stays a pure type rename.

The one behaviour to keep in mind is identity. The wrapper is rebuilt freely: the export loop constructs a new wrapper around each group and snapshot to pass to isItemInList, and GetParent and GetChildren return fresh wrappers too. Matching therefore depends on comparing GetNode() by reference, and idDict and the row index map are keyed on the wrapped object rather than the wrapper. A rename cannot break this. Still, a test should pin down that the export writes only the checked locations, groups and snapshots. The other files that use the old name probably need the same update and are worth a search before building.